The edit buttons next to the request-template and order-template pickers in the company settings form call methods that do not reliably open the linked record's editor. Pressing them should open the editor for the selected record and refresh the picker afterwards.

Right now the request-template handler builds a DocumentNumberSeriesCard and calls OpenEditorById with the picker's SelectedId(). The order-template handler builds a PaymentTypeCard and calls CanEdit with the selected id. Both reload their list with card.Id only when that call returns true. The names are inconsistent, and CanEdit sounds like a permission check rather than a dialog. So the button may do nothing visible, or the picker may reload without the user having edited anything. Other settings editors have the same mismatch (ValidateRecord, SaveRecord, Modify and so on), and I'm aligning them too.

I'll switch both handlers to the card's Edit method. That is probably the common entry point that opens the editor and returns true only when the user confirms. I'm keeping the existing LoadFromDatabase call with card.Id and the try/finally, so a cancelled edit still leaves the picker untouched. I should still confirm that Edit accepts the id type SelectedId() returns. A test should check that the picker reloads and selects the record's Id after a confirmed edit, and does not reload after a cancel.